Polling the monitor list is fragile when the number of matching config entries differs from the number of monitor rows. More matches than rows crashes on an out-of-range index. Fewer matches can leave the finish count stuck so completion never fires. Either way, polling should end cleanly.

The loop pairs the n-th matching entry with monitorArray[n] through cgiIdx and calls GetListMain for each match. Nothing stops cgiIdx from running past monitorArray.Length, so an extra match throws. Each request decrements _countFinishAll, and FinishAll runs when it reaches zero. The expected total probably does not match the number of requests actually sent, so with fewer matches than rows the count never reaches zero. Any earlier place that sets _countFinishAll still needs a look so it does not fight the new value.

I plan to set the count under _lockCountFinishAll to Math.Min(monitorArray.Length, _cgiInq.Length) just before the loop. When that is zero, I call FinishAll and return right away, because no request would ever finish it. Inside the loop, I break once cgiIdx reaches monitorArray.Length. I use this approach, not resizing the rows, because the sibling list models get the same guard. Tests should cover three cases: more matches than rows (no exception and a single finish), fewer matches (finish still fires), and zero pairs (immediate finish).